The tide table built from the Fourier coefficients comes out wrong. Each of the 48 sampled points feeds the raw period times the sample position into the sine and cosine terms, so the curve does not complete one cycle over the period. The table should trace the intended periodic shape across one full period, with the harmonics at two and three times that frequency. Anything that reads this table depends on its values.

The loop steps `imp` from 0 in increments of `altetide.Periode / 48.0`, so over 48 samples it covers exactly one period. The trigonometric arguments, though, are `altetide.Periode * imp` and its 2× and 3× multiples. That is not an angle that spans 2π over one period. With a period of 12, for example, the argument grows by 12 × 0.25 = 3 radians per step, so the curve wraps around many times and the samples land at essentially arbitrary phases. What the series needs is the angular frequency 2π / Periode, so that `omega * imp` runs from 0 up to just under 2π, and the harmonics go through two and three full cycles. The fix is to compute `omega` once before the loop and use it in all six trig terms. `Fourierkoeffizient1` stays the constant term, and the table keys remain `imp`.

An alternative would be to normalise `imp` to the range 0–1 and multiply by 2π. That changes the keys stored in `Tabelle`, which other code probably relies on being time values, so I keep `imp` as it is. A period of zero would make `omega` infinite, but it would already give a zero step before this change. Whether callers guard against that still needs a look. A test should check that with only `Fourierkoeffizient2` set, the entry at a quarter period equals that coefficient, and the entry at half a period is about zero.